Many data store helper classes carry boilerplate that adds nothing. They re-implement IDataStoreHelper.setParameters only to forward the call to the base class, and some also declare empty public constructors. This clutters every helper and makes them inconsistent with each other. The helpers should be trimmed of this noise without any change in behavior.

In this file, pwelteto__tellavio_master and pwelteto__master each declare an empty public constructor. Each also explicitly implements IDataStoreHelper.setParameters(int, IFieldSetter, Object[]), and that implementation only calls base.setParameters with the same arguments. The same pattern appears across the other helpers (pdroptable, pefectuacalculos, pcargaach, pcalcho1 and others), in several formatting styles. An empty parameterless constructor is exactly what the compiler supplies, so it can go. Dropping the explicit interface forwarder is only behavior-neutral if DataStoreHelperBase already satisfies IDataStoreHelper.setParameters through a public method with that signature. That is probably so, given that base.setParameters is callable, but I still need to confirm it in the base class before deleting.

For papoimponibles__default, the partial declaration existed only to hold this boilerplate. Once it is removed, the remaining declaration stops being partial. The check is simply that everything still compiles and that cursor parameter binding runs unchanged through the base implementation.